The maintainer-only behaviour in the d view (the parameter-output command and the Ctrl+F12 shortcut) checks the program mode against Enum_Main_Program_Mode.T_Keisanki, which does not match how Global_Variable.Program_Mode is typed. Maintainers need these features to turn on in the in-house mode.

Two handlers in class d gate maintainer behaviour on the program mode. CanParaOutputCommandExecute sets e.CanExecute to True, and Kihon_View_PreviewKeyUp reacts to Ctrl+F12, but only when Global_Variable.Program_Mode equals Enum_Main_Program_Mode.T_Keisanki. Program_Mode holds H2Classes.Model.Global_Variable.Program_Mode_enum values (Syanai, Local), so comparing it against a value from another enumeration is probably the cause: the check either will not compile cleanly or does not mean what it should. The in-house mode that stands for maintainer use is Syanai.

I will compare directly against Program_Mode_enum.Syanai at both sites. I could add and use a project-local EnmProgram_Mode.創造モード alias instead, but naming the source enumeration is clearer and needs no extra layer. The null guard on Global_Variable and the key and modifier checks stay as they are. A test should show the command enabled and Ctrl+F12 handled in Syanai mode, and neither in Local mode.